The recording-settings page test does not wire all the bootstrap objects the page needs. It leaves out the RRAS configuration command and the latest broker. The test should provide the same P4 Bootstrap objects the page resolves at runtime, so that it runs against a realistic setup.

The Run helper passes ExtensionPage.Run a list of bootstrap ids for RecordingSettingConfigControl. The list covers GuiApplication, CommandMgr, the filter objects, the dome and ONVIF providers, the RCPP and capabilities readers, and the visualization objects. It does not include "RrasConfigurationCommand" or "LatestBroker". The comment says these are P4's Bootstrap objects that the page resolves. So the page, or something it pulls in through CommandMgr, probably asks for those two objects and gets nothing in the test. "RrasConfigurationCommand" is also being added to the alarm-configuration and device-permissions-report wiring, which points to a shared dependency on the command side, probably reached through CommandMgr.

I keep the fix to the list itself. I put "RrasConfigurationCommand" and "LatestBroker" next to CommandMgr, because they belong to the command manager's wiring. I don't touch the install logic or the check delegates. The existing act/check assertions should still pass once the page's bootstrap objects are all present. What matters is that the page constructs without a missing-object failure.